Two sales data repositories have no bindings in the SQL Server data registration. One covers descriptions of previous versions of facture containers, the other covers inbound phone calls. Anything that asks the container for either one fails to resolve. Both should be registered next to the other facture repositories so they can be injected. While this is being done, unneeded using directives should be cleaned out.

Today the registration code binds IFactureContainerDescriptionRepository, IFactureContainerPreviousVersionRepository, IFactureContainerRepository and the facture repositories through DIContainer.Current.Kernel. Nothing binds a repository for previous-version container descriptions or for inbound phone calls. A consumer that takes IFactureContainerPreviousVersionDescriptionRepository or IInboundPhoneCallsRepository would probably get an activation error from the kernel. Other registrations in this block use explicit Bind/To pairs rather than convention scanning, so I'll add two more in the same style, next to the previous-version binding where the comment about versions sits. The interfaces and implementations probably live in Zennenex.POS.Sales.Data.Shared and this SqlServer namespace, and I still need to confirm they exist and compile.

The using for Zennenex.POS.Data.Data.Shared looks unused here, so I'll drop it. I'll also remove stale usings in the context and shared repository files, and check that no type depended on them. A test should resolve both new interfaces from the kernel after registration and get the concrete types back.